On the department tree page, if a department's number has been changed, refreshing or selecting that node throws an error. The lookup by the old number finds no row. The page should recover instead by rebuilding the department tree from current data.

The node-refresh routine looks up a department with a parameterised query, "部门编号=@MenuID", and fills the table "部门编号_部门编号_部门名称". It then reads Rows[0] to rebuild the node text from 部门编号 and 部门名称. When the department number has been edited, the node's MenuID no longer matches any row. The table comes back empty and Rows[0] throws. The node is keyed on the very value that changed, so it can't be found again.

I could try to find the renamed row some other way, but nothing in the node links the old number to the new one. Rebuilding the tree is simpler. On an empty result I clear TreeView1.Nodes[0].Nodes, clear theDataSet so stale tables don't clash with a refill, call FillDataSet_FLBH and GenerateTree, and return early. That skips the node text and selection logic further down. I still need to check that those two helpers rebuild under the root cleanly. A test should edit a department number, refresh the node, and expect no exception and a tree showing the new number.